When an administrator sets a login stop with a message (for example "Wartung bis 20 Uhr"), users trying to log in still only see the generic "Die Anmeldung ist derzeit nicht möglich.". They should see the administrator's message, so they know why they cannot log in and for how long.

Today, when AuthenticationManager.LoginIsPossible is false, the login path returns a LoginResultError with a fixed German text and the key "Login/Results/CannotPerformLogin". The reason the administrator gave when setting the stop never reaches the client. The authentication manager exposes LoginNotPossibleReason, so I read that next to LoginIsPossible and pass it on as the error text. I keep the fixed sentence as the fallback when the reason is null, empty or only whitespace, using StringHelpers.IsNullOrEmptyTrimmed. The result key stays the same, so clients that branch on it are unaffected.

The service test covers this. It sets a stop through ICoreAdminConfigurationService.SetExternalReasonNotPossible with Guid.Empty and "Wartung bis 20 Uhr". It then logs in with the correct password and checks that result.Reason equals that text. Next it clears the stop and checks that the normal password login succeeds and a wrong password is still rejected.